The app no longer builds: several call sites still use older method signatures. In the Discover action router, the "import check" and "cache" actions call `Prepare()` with no arguments. The goal is a clean build, with these actions opening their tool pages in a neutral starting state, as they do today.

The router resolves `ImportCheckViewModel` or `CacheCleanupViewModel` from `App.Services`. It calls `Prepare()` on it, then uses `NavigateWithHierarchy` to open the matching page. Those `Prepare` methods now probably take parameters without defaults: three for the import check and one for cache cleanup. So the bare calls no longer compile. From Discover there is no file or context to hand over, so I pass null for each argument. I still need to confirm that each `Prepare` treats null as "nothing preselected" and doesn't throw. I could give the parameters default values instead, but that changes the view models' API just for this one caller. Explicit nulls keep the intent visible here.

The same build break runs through related code, so the fix has to cover it too. `DiscoverViewModel` passes named arguments to `SelectForPlacementAsync` that no longer match. `SettingsViewModel` passes `allowMultiple` to `PickFiles`, which no longer matches either. There is also a `using BraroLio.App.Pages` in another file that is now unused. A test should check that the "cache" and "import check" actions navigate to their pages and that the view models start in their default state.